The refresh and display-type flags of the GUI action framework, and the status callback of the wait screen, are being reworked into a cleaner, combinable form. The project manager code that keeps the main menu and main tool strip up to date, and shows the "Saving project" wait screen, still uses the old flag names and the old callback shape, so it no longer builds. It needs to move to the reworked API. Menus and strips must still refresh after project loads, closes, layout changes and desk-lamp or fog changes, and the save screen must still show the save message.

Right now the project manager refreshes the main menu and the main strip control container with `ERefreshFlags.All` in many places: after the recently-used list changes, on connection established and closing, after loading and after clearing a project, during startup once the default windows are loaded, in the desk-lamp and fog availability handlers, and when a layout node is removed. After the DDF differences dialog returns OK, it refreshes the single action "ActProjectDDFDifferences" with `ERefreshFlags.Set`. The save path opens a `WaitScreen` and passes `Wait` an anonymous delegate that simply returns `context.Message`.

The framework now offers refresh flags as composable bits in upper-case names, with `ALL` for a full refresh and separate bits such as `ENABLED` and `CHECKED`. The other callers are moving the same way: the programmer window turns its old item-state refresh into `ENABLED | CHECKED` and its item-enabled refresh into `ENABLED`, and the display types become `ALL` or `TOOL_STRIP | IMAGE_ONLY`. The wait screen's status callback no longer returns a string. It now hands back two out parameters, a nullable int and a string. The int is probably a progress value and the string the text to show.

Most of the work here is a rename, `All` to `ALL`, and I keep every call site and container ID exactly as it is. The one real choice is `ERefreshFlags.Set`. Its old meaning is unclear from the name alone. The refresh fires after the user confirms the DDF differences dialog, which most likely changes whether that action should be available, so `ENABLED` is the closest fit. I could use `ALL` to be safe, but that would hide intent and redraw more than needed for a single item. I still need to check the framework to confirm that `Set` mapped to enabled state and not, say, checked state or text.

For the wait screen I write the delegate with explicit out parameters, set the value to null and pass `context.Message` as the text. The save has no meaningful percentage, and null probably tells the screen to stay indeterminate, in line with the animated "Compress.gif" picture. I need to confirm that `WaitScreen` really treats null as "no progress value" and does not show zero or throw. I also need to confirm that it reads the callback from its polling thread the same way as before, because `context.Message` can change while the save task is running.

Edge cases to look at: `ALL` must cover every aspect the old `All` refreshed, including visibility, text and image, and not just the state bits. The menu rebuilds after load and clear depend on this for entries such as recently used projects and layouts. The desk-lamp and fog handlers may run off the UI thread. That does not change here, but the new refresh path should behave the same. Any other files that still use the old names, or the old single-return delegate for `Wait`, need the same conversion, or the solution will not build.

A test should check the following. After loading a project, closing a connection or removing a layout, the main menu and the strip show the right entries. After accepting the DDF differences dialog, "ActProjectDDFDifferences" shows the correct enabled state. During a save, the wait screen shows the current context message and no numeric progress. A build of the whole solution with the old enum member names gone is the first check that every caller has been moved.